The thin-section plate does not reliably show the right picture. The dropdown, rotation slider and polars toggle already update the titles, the property texts and the angle readout. The sprite on the plate also has to follow them. Each mineral should show its own sheet for the current polars mode, PPL or XPL, and for the current rotation step. Picking a class header or the "Choose a mineral" entry should show the empty plate. Students compare minerals by their images, so a missing, stale or shared sheet teaches them the wrong thing.

SliderLoop fills the dropdown with minerals grouped under brown-coloured class headers. Choosing an entry fills the four titles and nine property texts. The slider sets numberSlider in tens of degrees, so value 3 reads "30". A boolPolars message flips between plane- and cross-polarised light. The picture on the plate's SpriteRenderer is the part that probably does not follow these three inputs consistently. I need to confirm in the component how it picks a sprite today. Because headers sit between minerals, a dropdown index cannot simply be used as a position in a list of sheets.

The sprite should be picked from three things: the mineral's sheet prefix, the polars mode, and the slider step. The names follow a pattern such as quartz_ppl_3 or quartz_xpl_4. The choice should be refreshed whenever the dropdown, the slider or the polars mode changes, so the picture never lags behind the texts. I would rather look sheets up per mineral than keep a running counter through the options. A counter breaks silently as soon as a header moves or a mineral is added. The reset path, which already clears the titles and properties and puts the slider back to 0, also has to put back the empty plate. That plate is the sprite whose name reads "null".

Edge cases matter here. Toggling polars has to keep the current rotation step and only swap the sheet. Selecting a header has to show the empty plate rather than the last mineral's picture. Each mineral needs its own distinct prefix, because a copy-paste slip in the sheet table is exactly the kind of mistake that would let two minerals share images. The sprite assets themselves need checking as well, so that every name the code builds actually exists.

The tests should cover several things. Quartz at index 76 starts on quartz_ppl_0 and follows the slider. The polars toggle switches between the xpl and ppl sheets at the chosen step. The reset shows the empty plate. One sweep over every option after "Choose a mineral" in both modes should confirm that headers show the empty plate, that each mineral starts on an "_0" sheet, and that no two entries share a sheet. The sweep should end with 184 distinct sheets in total.